The Move dialogs compare the Z2 mode against enum members that no longer exist, such as SMC5D.Settings.Z2Mode.AxisA and AxisB. The shared Z2Mode enum now names its mappings Z2ToA, Z2ToB and Z2ToC, so this dialog must use those names again. Z2 should still be labelled "Z2" on the axis it is mapped to.

Right now this dialog builds its position text and relabels a check box based on Z2Mode. When Z2 is on and the mode is AxisA, it prints the A value as "Z2". When the mode is AxisB, it does the same for B. It also sets checkBoxA.Text to "Z2" in the AxisA case. Those member names no longer match the enum, which now uses Z2ToA, Z2ToB and Z2ToC, so the comparisons need renaming. The sibling dialogs are moving to the same names: some used Z2A, others used Z, Y and X. I can see one mapping that was not obvious, where Z went to A, Y to B and X to C. The macro job's B and C limit checks also move to Z2ToB and Z2ToC.

I will fully qualify the references as global::De.Selmerex.SMC5D.Settings.Z2Mode. This file has a De.Selmerex.NorraRia.SMC5D namespace, so a relative SMC5D.Settings lookup could bind to the wrong one. The behaviour should stay the same, meaning only the axis matching the mode shows "Z2". The comment saying any mode other than AxisA renames the B box does not fit the A check under it, so that needs a look. A test should set Z2 on with each mode and check the labels and the info text.